The message-building code for signals and data segments has unclear local names. A parameter is misspelled as `messageIdentfier`, and the loop over data segment positions uses the name `idsx`. Related code in the same namespace has the same problem: names like `cmplxIpdu`, `ctDlc`, `opMap`, `defaultValSing`, `ic` and `i2`. These names slow down review and make searching for identifiers unreliable. The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour. The generated structures, error messages and attribute values must stay exactly as they are now.

The method that fills a message structure from an `IStandardIPDU` takes a `long messageIdentfier`. The name is missing an "i". The method passes it on to `channelMetaInfo.AddFrameError`, `CreateSignalStructOpaque`, `CreateSignalStruct` and `AddUpdateBitSignals_SignalGroup`. The neighbouring code already uses `messageIdentifier` for the same concept, so the typo breaks any search for that name. In the helper that builds `datasegmentPositionsDimensions`, the loop variable is `idsx`. That name says nothing about its type, `IDataSegmentPosition`. The loop reads its `Layout` and `BitLength` to work out a normalized start bit, an end bit and a running offset `i`.

I am renaming the parameter to `messageIdentifier` and the loop variable to `dataSegmentPosition`. I am doing this rather than adding comments or shortening names further, because the rest of the code already spells things out in full. Every use of each name sits inside the same method body, so the rename is local. C# callers pass these arguments by position. A caller using the named argument `messageIdentfier:` would break at compile time, which is easy to notice. I still need to search the project for that spelling. I also need to check that the new names do not shadow any existing local or field in those methods.

The same cleanup goes into the other files that belong with this change. `cmplxIpdu` becomes `multiplexedIpdu`. `ctDlc` in the `CANFD_DLCs` loop becomes `canFdDlc`. `opMap`, a list that is passed to `ProcessCryptographicIpdu` and `ProcessSecuredIpdu`, becomes `containedIPduMessageStructs`. `defaultValSing` becomes `defaultValString`, which matches the attribute name "DefaultValString" it feeds. The importer variable `ic` becomes `importer`, and the counter `i2` becomes `messageIndex`. None of these renames touches a string literal, a resource key or an attribute name. That matters because the exported structure must not change: attribute keys like "DefaultValString", "Size" and "MsgId" stay as they are.

For edge cases, the arithmetic has to stay identical. That covers `normalizedStartBit + (BitLength - 1)`, the tuple `(normalizedStartBit, endBit, i, i + BitLength - 1)`, and the `i += BitLength` step. The `EConversionState` out value also has to be handled exactly as before. A rename cannot change any of that, as long as I replace every occurrence and do not accidentally pick up some other variable named `i`.

For tests, there is no new behaviour to check. What should be pinned down is equivalence. Exporting a set of reference clusters should produce the same message structures, signal lists, data segment dimensions and frame errors as before. The reference set should include standard, multiplexed, secured and container IPDUs, plus opaque-endianness signals and signal groups with update bits. A simple byte-for-byte comparison of the export output is the simplest check.